In CoreEventSystem's listener-removal method, the local flag named `removed` means the opposite of its name: it starts true and becomes false once a listener is actually removed. This misleads anyone reading or editing the method. It should be renamed so the name matches its meaning, with no change in behavior.

At the moment the method sets `removed` to true and then loops over the listeners. When one matches, it queues the listener for destruction, logs, sets `removed` to false, and stops unless `removeAll` is set. After the queued listeners are taken out of `eventListeners`, a true `removed` makes it log "No event-listener found to remove". So the variable really means "nothing was removed", which is the reverse of what its name says. Someone changing this code could easily flip the condition the wrong way.

I could invert the flag's meaning instead: start it false, set it true on removal, and test `!removed` before logging. That moves every line of logic in the method, though. A plain rename to `noneRemoved` keeps the initial value, the assignment and the condition exactly as they are, so behavior stays the same. It is a local variable, so nothing else in the file has to change. No new test is needed, but any existing check that the log only appears when nothing matched should still pass.